The site test suite does not yet cover three pages. The first is the document activation page, which should refuse a call that names no document. The second is the URL action page, which should answer a map-wait request and log the user out. The third is the file upload page, which should save a posted file to the server path it is given. These pages need to build and behave as the old client expects, and the tests should show that they do.

The suite signs in through a Browser helper that can GET pages and post URL-encoded forms, but it has no way to send a file. The upload page therefore can't be exercised yet. I want three facts. First, activatedocument.aspx without a document parameter answers "Exception_NoDocumentGUID" for a signed-in user. Second, urlaction.aspx answers "Success" to ACTION=WAITFORMAP even before sign-in. After sign-in, ACTION=LOGOUT sends script that points MainWindow at Login.aspx, and a later workspaceopenstatus.aspx call reports "ExecuteNotLogIn", which proves the session really ended. Third, uploadfiletosvr.aspx saves the posted content to ServerFileName and reports FileUploadSuccess in a span.

To support the upload, the browser helper needs to post multipart form data. I'll carry over the page's hidden fields the same way the URL-encoded post does, so the view state round-trips. Send gets an optional content type, so the existing callers keep their behaviour. Before the upload I delete the target in the temp directory, so a leftover file from an earlier run can't make the test pass. Then I read the file back and compare the exact content. Getting the pages to compile needs some work elsewhere. The upload page's FileInput and LabelError controls need declarations. The activater needs Exception to mean System's type and not the namespace. The pages name documents by a GUID and reach them through the application's open documents, so those need adding too.